Every wrapper cleanup method explicitly casts the unmanaged pointer to void* before passing it to NativeMethods.Delete. The cast is redundant noise repeated across many wrapper classes. The cleanup calls should pass the pointer directly and behave exactly as before.

Each wrapper's private cleanup routine follows the same pattern. BMM_IOHandler.__Clear, Camera.__ClearUnManaged and many similar methods in other classes check owning_ and that unmanaged() is non-null. They then call global::NativeMethods.Delete((void*)unmanaged()) and reset owning_ to false. In C#, any pointer type converts implicitly to void*, so the explicit cast adds nothing if Delete takes a void*. I still need to confirm that NativeMethods.Delete has a single void* parameter and no typed overloads. If typed overloads exist, dropping the cast could bind a different overload, and I would have to look into that first.

The edit is mechanical: remove the cast and keep the owning_ check, the null check and the owning_ reset as they are. Because the pattern is repeated, the same edit is needed in every wrapper that has it, including ones with unclear method names like blec or bljy. A test should confirm that an owning wrapper still frees its native object exactly once, and that a non-owning or null wrapper does nothing.